When a download finishes, the completion handler reports the download and runs the post-download processing while it still holds the lock on the shared download list. Other threads that touch the list are blocked for that whole time, and there is a risk of deadlock. The list should be locked only long enough to find and remove the finished entry.

Right now the completion handler locks DownloadAppList and walks it looking for the entry whose appName equals the tag. When it finds one, it removes it, calls NetWork.Apps.ReportDownload(app.appId, false) and then DealDownloadComplete(app, filePath), all inside the lock. The network report may be slow, and DealDownloadComplete probably does installation work or touches DownloadAppList itself, so anything else waiting on the list stalls. If that work ends up waiting on another thread that needs the same lock, it can deadlock.

I'll declare the AppInfo outside the lock. Inside the lock I'll only match the entry, capture it and remove it. After the lock is released, if an entry was found, I'll make the report and completion calls. Removal still happens under the lock, so two completions with the same tag still can't both claim the entry. When there is no match, neither call runs, as before. A test should check that the entry is gone from the list before DealDownloadComplete runs, that both calls happen once for a matching tag, and that neither happens for an unknown tag.